The tileset placement methods in the MapSDK map adapter are hard to read because their locals and one parameter have opaque names such as f, sc, cu, t, uv, s and ss. Anyone adjusting how pinned models are moved, rotated, scaled or given a screen-space multiplier has to trace each value back to its PinMetadata source to see what it means. I want these names to say what they hold (zoom, offset, rotation, scale, uniform scale, screen-space multiplier), so the code reads plainly. Behaviour must not change at all.

The methods here all follow one pattern. They read the current placement from _pin.PinMetadata (translationOffset, rotationOffsetEuler, ModelScale, ssMult), change one part, and pass the full set to _pin.MoveTileset. The values are stored in locals named t, uv, s, ss, cu and sc. SetMapZoom takes a float called f. None of these names says what it holds. uv is especially misleading: it suggests texture coordinates, but it holds Euler rotation offsets.

I am renaming only. Each local gets the name of the concept it carries. The translation offset becomes offset in StepTranslation, the rotation step method, ChangeScreenSpaceMax and ChangeTilesetScale. The Euler offset becomes rotation. The scale vector becomes scale. The copied multiplier becomes ssMult. In SetData, sc becomes uniformScale, because the one float is used for all three axes. SetMapZoom's parameter becomes zoom. I considered pulling the repeated read-modify-call sequence into a helper, but that changes structure, not just naming, and I want a pure readability change that is easy to check.

There are some collisions to check. In ChangeScreenSpaceMax, the parameter is already called ssMult, so that local stays scale and no new ssMult local is introduced there. In ChangeTilesetScale, the parameter is newScale, so a local named ssMult and a local named scale are both free to use. In SetData, the parameters are offset, ssMult, rotation and scale, which is why the computed float needs a different name, uniformScale, rather than scale. The existing scale ?? _pin?.PinMetadata.ModelScale.x ?? 1 expression must keep pointing at the parameter.

Renaming SetMapZoom's parameter affects any caller that uses a named argument such as f: 2.0f. That probably does not happen, but I should search the project for it, since it would stop compiling. All the other renames are local to their methods and cannot be seen outside them.

The argument order and values passed to MoveTileset must stay exactly the same. That means offset, rotation, scale and multiplier in the same positions. The null rotation, scale and multiplier arguments in StepTranslation stay null, as the comment there says, and in the rotation step method the scale and multiplier arguments stay null. The guards are also unchanged: the null-pin checks, ssMult < 0 and newScale <= 0. Since the existing comments describe behaviour rather than variable names, they still hold.

Tests should pin down that behaviour is identical after the rename. Calling StepNorth twice with stepSize 2 should still move translationOffset by 4 along z. ChangeTilesetScale should still reject zero and keep the existing translation, rotation and multiplier. SetData with a null scale should still fall back to ModelScale.x, or to 1 when there is no pin. A successful compile plus these checks is enough to confirm the rename did not change anything.